The constructor of HeroTests lays out what each dialog's prefab holds in the editor, but its calls are scattered. The two hint panels for HeroInventoryDlg sit far apart, and the MerlinTrials entries are split. The comment only mentions row templates, though the setup also creates hint panels and effect scripts. Readers should be able to see each dialog's expected prefab contents at a glance, with a comment that matches what the setup does.

Right now the constructor calls Lay for the row templates and Nest for the two HeroInventoryDlg hints, _noHeroHintText and _noHeroFragmentHintText. It also calls Prefabs.Lay for the dragon VFX and the RewardsCollection animator. The order has drifted. The fragment hint Nest comes last, after the unrelated prefab calls. MerlinExchangeStoreDlg sits between the HeroCard and Artifact entries, away from MerlinTrialsRankDlg. The comment describes only "the script on each row template they copy". So a reader checking what HeroInventoryDlg needs has to scan the whole block, and the comment says nothing about why some entries are Nest calls.

I want to regroup the calls, not add or drop any. All HeroInventoryDlg setup goes together, its Lay and both Nest calls. HeroPositionAssignDlg follows it, then Artifact, then the two MerlinTrials dialogs side by side, then the standalone prefabs. I also want to widen the comment to name all three kinds of setup: the row template script, a separate panel for a hint the code shows or hides through its parent, and the effect's script. Each call keeps the same arguments, so the set of laid-out prefabs stays the same. The one thing I still need to check is whether Lay, Nest or Prefabs.Lay depend on call order, for example Nest expecting its dialog to exist already. They probably do not. The existing tests should pass unchanged, with no new test needed.